The test helper for driving the phone's QVGA menu has a method called just `Menu`. At call sites like `phone.Menu(WobbleMenuButtons.AddWobblie)` it reads like a property or a menu object, not an action. The method should be renamed to a verb that says it taps a menu button. Every test should then read as a sequence of user actions.

The helper in the test phone class takes a button index and taps that menu button. If `menuVisible` reports false, it opens the menu first. Its name, `Menu`, is a bare noun, while the neighbouring helpers are named as actions: `Press`, `Drag`, `Release`, `Tick`, `PickPicture`, `AddTargetOn`, `WobbleOn`. `TapMenu` matches that style and describes what the method does, including the open-if-closed step from its doc comment, which stays accurate. I'm keeping the signature as is, an `int` button taken from `WobbleMenuButtons`, and not touching the behaviour. This is only a rename.

Call sites have to move with it. Inside the helper class these are the `PickPicture` fallback delegate, `AddTargetOn`, and `WobbleOn`. Several test files call `phone.Menu(...)` for AddWobblie, RemoveTarget, ToggleWobbling and ConfigDeveloperInfo, including one passed inside a delegate. The compiler will flag any caller I miss, so a clean build plus a full test run that passes unchanged is enough to confirm it. No new test is needed, because no behaviour changes.